The test suite reads private fields of the game's screens, and of MonoGame's own objects, by reflection. Today every test class does this its own way. ChallengeModeTests and MultiplayerTests each keep an identical private copy of a small helper, while other tests write out the whole GetType().GetField(...).GetValue(...) chain inline. I want one shared way for the tests to read a private instance field. That keeps the tests shorter and consistent, and means a future fix to how fields are looked up is made once instead of in several places.

ChallengeModeTests has a private static Field(object, string). It looks up a non-public instance field with BindingFlags.NonPublic | BindingFlags.Instance and returns its value. It is used for currentLoadState, madeHighScore, score and gameFinished on the ChallengeMode screen, and for currentState and showMarketPlaceFromChallengeMode on MainMenu. MultiplayerTests has the same method word for word. The menu tests' Choice helper spells out the reflection inline, and so does the exit test's read of _isExiting on the platform. That is four copies of one idea, and they can drift apart.

The natural home is GameRunner. Every test already holds one and calls its helpers, such as Screen<T>, RunUntil and Press. So I'll add a public static Field there with the same signature and body as the existing copies, so behaviour does not change. It is static because it needs no runner state. That way the lambdas inside RunUntil can call it as GameRunner.Field without capturing anything new. I considered a separate static helper class or an extension method on object, but an extension on object would show up in IntelliSense everywhere. A new class would also add a file for one line of reflection, while GameRunner is already the place tests go for this kind of access.

Then I update the callers in this file. Each bare Field( becomes GameRunner.Field(, and the local method goes. StartAndScore still sets scoreRealValue with its own GetField(...).SetValue call, because the shared helper only reads. So the System.Reflection import must stay in this file. In MultiplayerTests and the menu test nothing else uses reflection once their calls are switched, so their System.Reflection usings can go. The exit test still uses typeof(Game).GetField("Platform"), so it keeps its import. I need to check that GameRunner's file already imports System.Reflection. It probably does, but if not I have to add it.

On edge cases, the shared helper keeps the current behaviour. A misspelled or renamed field makes GetField return null, and the call then throws a NullReferenceException, as it does now. Values come back boxed, so casts such as (bool), (int) and ToString() on enum states keep working as before. Assert.NotEqual(0, ...) on _isExiting still compares an int against the boxed object, as the inline version did. The helper does not find private fields declared in the object's base classes. That is also unchanged, so no test should start or stop finding a field.

No new test is needed. This is a refactor, and the existing challenge, multiplayer, menu and exit tests exercise every call site. The thing to confirm is that they all still pass unchanged, in particular the high-score submit and decline paths and the multiplayer winner loop. Those depend on reading fields repeatedly inside RunUntil predicates.